Extending interior ladders downward can get stuck. A ladder only stops growing when it reaches background wall, so a ladder that already sits over another ladder, or that reaches the bottom edge of the map, keeps counting as a change. The repeat-until-stable loop then never ends and generation hangs. Ladders should also stop at an existing ladder or at the map's edge.

SeedInteriorLaddersUnderAllInteriorLadders scans MapGrid over and over. Whenever a cell is InteriorLadder and the cell at offset (0,1) is neither BackgroundWall nor BackgroundWallBlockedToBosses, it sets that cell to InteriorLadder and increments Delta. It stops only after a full pass with Delta at zero. If the cell below is already a ladder, the condition still passes, so every pass "adds" that cell again and Delta never reaches zero. For a ladder in the bottom row, the neighbour is off the map and probably also fails the wall check. The result is an endless loop in both cases.

I'm widening the stop set rather than adding a separate check before SetTile. InteriorLadder joins the list of tiles that stop growth. I'm also passing the leading boolean to the TileMatches overload, which I take to mean that an out-of-bounds neighbour counts as a match. I still need to confirm that overload's meaning. A test should seed stacked ladders and a ladder on the bottom row, and check that the method returns with the ladders ending at wall, ladder or edge.